The currency code is hard to read and maintain. The page that loads the chart, the single rate and the currency list uses names like newClass1, lnewClass, lurl, n1 and n0 that say nothing about what they hold. The text downloader's request method is called GetWebPicture even though it fetches quote text, not images. The parsing loop is full of casts that do nothing, and the downloader's event uses a hand-written add/remove block that hides a simple idea. I want clear, descriptive names and simpler code here, with exactly the same runtime behavior, so the next change to these screens is easier to make safely.

The page class does three things with downloads. It builds a Yahoo chart URL from fromCurr and toCurr and hands it to a DownloadImage held in a field named newClass1. It asks a DownloadHttpResource for the single pair rate through a local called lnewClass with a URL in lurl. When the first pivot is selected, it fetches the default currency list the same way. The list handler then splits the reply on ';', breaks each entry into fields, fills a Dictionary<string, string>, and builds Currency objects. Outer and inner loops use n1 and n0 as counters. None of these names tells a reader whether an object is the chart, the rate or the list download.

I rename by role. The chart field becomes chartDownload. The rate URL and downloader become rateUrl and rateDownload. The list pair becomes listUrl and listDownload. The loop counters become i and j. On DownloadHttpResource, GetWebPicture is misleading because the class returns a string, so it becomes GetWebResource. DownloadImage really does fetch a picture, so its GetWebPicture keeps that name. Inside it, only client1 becomes client, its handler becomes client_OpenReadCompleted, and bi1 becomes bitmap. Renaming the DownloadHttpResource method breaks any other caller, so I still need to search the project for other uses and update them at the same time.

In the parsing code the dictionary is already typed string to string, so every (String) or (string) cast around dictionary["c"], ["t"], ["l"], ["cp"] and ["lt"] does nothing, and I drop them. The arrStr copy of str is also pointless, so I split str directly. The alternating background uses i % 2 exactly as it used n1 % 2 before. The '+' and '-' colour checks, the Insert(3, "/") on the pair code and the "%" suffix stay as they are.

The event accessor in DownloadHttpResource is the biggest change that is more than a rename. It keeps a private myDelegate and loops on Interlocked.CompareExchange in add and remove. A field-like event declared as public event DownLoadDoneEvent DownLoadDone gives the same subscribe and unsubscribe behavior with less code, so I choose that over keeping or tidying the custom block. Invocation moves from myDelegate(...) to DownLoadDone(...). Both forms throw when nothing is subscribed. The existing comment says that exception is caught and logged, and that stays true. The second call inside the catch block can throw out of the handler in the same way it could before. I am not changing that here.

One thing I deliberately leave untouched is the list request on pivot 0, which starts GetWebResource before it attaches CurrenciesDownLoadEventMethod. The comment there says this relies on the reply arriving later as an asynchronous callback. That ordering deserves its own look, but this pass is a behavior-preserving cleanup and should not change timing. The same goes for the duplicate-key throw noted in the parser's comment.

A test should confirm that nothing observable moved. Feeding a captured list reply into the handler should give the same Currency names, prices, changes, percent strings, trade times and colours, including alternating backgrounds. The chart URL should still join the codes with no separator, such as s=USDEUR=X. Subscribing one handler should produce exactly one callback per request, and calling the request method should still start OpenReadAsync on the shared client.